The Blue Morpho photo test looks at the butterfly by the fixed object name "Butterfly-BlueMorpho #1". That only works when this is the first session in the test run. The butterfly's number keeps counting up across sessions in one run, so if another session came first, the look command misses the morpho. Then the "NEW SPECIES!" and "Blue Morpho" prompts and the later photo assertions fail for reasons unrelated to the feature under test. The test should find whichever morpho is actually present and pass no matter how many sessions ran before it.

The test drives the game through `s.Run` with commands like "look Butterfly-BlueMorpho #1". It looks at the morpho three times: once for the first photo that should show "NEW SPECIES!", once after it has flown to the stump, and once for the third photo. All three use the literal name with "#1". From what the test needs, the suffix number seems to grow with each session started in the same run rather than resetting. So the hard-coded "#1" ties the test to running first, and it probably breaks when run alongside other session-based tests.

Counting sessions myself to predict the number would be fragile, and resetting the counter would mean changing game or harness code I'd rather not touch from a test. Instead I'll resolve the name at the moment of use. I'll find the live `ButterflyController` whose `name` starts with "Butterfly-BlueMorpho" and pass that name to the "look" command. It goes in a small static property next to the existing `TopText` and `Morpho` helpers, and each of the three commands builds its string as "look " plus that property. Adding the property needs `System.Linq` for `First` and `Flutter.Characters.Butterfly` for `ButterflyController`.

Some edge cases need care. The property is evaluated when the command array is built, so the morpho must already exist then. For the first look it is built after "wait 6" has been passed as a string but before that wait actually runs, because `Run` gets the strings together. So the morpho must exist as soon as the session starts, which I should confirm. If more than one morpho were around, `First` would pick one arbitrarily, but the scene seems to hold only one. If none is found, `First` throws, which gives a clearer failure than a silent missed look. The prefix check also assumes no other object's name starts with "Butterfly-BlueMorpho".

The test's assertions stay the same: the top-text prompts, the journal feedback, the saved image files and `Morpho.ImageID`. Success means this test passes both alone and after other sessions in the same run.